Several methods in this class are cluttered with casts that add nothing. They appear in the teardown code that frees search buffers and containers, the cluster-count calculation, the camera-type percentage split, the metadata writers that store values in the file info dictionary, the H.265 NAL header byte-swapping, and a session lookup. They make the code harder to read and hide the casts that do matter. Please remove the casts that are redundant. Behaviour, overload choice and numeric results must stay exactly as they are today, so that the casts that remain clearly stand out as deliberate.

The class currently writes out conversions the compiler would perform on its own. Pointers to m4_search, m4_cluster_search, the statistics structs, std.mq, kn and std.mp are cast to void* before going to Module1._aligned_free and Module1.delete. A typed pointer converts to void* implicitly, so those casts are noise. I keep the casts to std.kx* and std.ne* in the calls to Module1.gxh and Module1.hco, because those are conversions between unrelated pointer types and are required. I also keep the comment about releasing the contents before deleting the container. The order of calls stays the same.

The arithmetic cases need a closer look, since removing a cast there can change the type an operation is evaluated in. In the percentage split, keyValuePair.Value * 100f already promotes to float because of the float literal, and dividing a float by num8 promotes num8 as well. The truncating (int)num10 stays, so the behaviour described in the comment about 33/33/33 is unchanged. For clusterCount, num4 is ulong. Dropping (ulong) only compiles if clusterSizeBytes is an unsigned type, or some other type that widens to ulong on its own, and that is probably the case. If it turns out to be a signed int, the compiler rejects the mix, which tells me the cast was needed. In the h265 helpers, shifting a ushort already yields int, and the or-ed result is int, so the inner (int) casts do nothing. The outer (ushort) stays, and the mask constants 65280 and 32768 stay exactly as they are.

The risky cases involve overload resolution. In NSObject.Wrap, I drop (long) only where the argument is already long, or where removing it lands on the same overload. Otherwise an int or uint overload could silently be picked and the stored NSNumber kind could change. I leave the casts on moovStart and mdatLength alone, because those are the cases where the cast probably selects a different overload than the bare value would. For ctype, going from (long)(int)type to (int)type is only equivalent if Wrap has no int overload, or if an int overload produces the same stored value. I need to confirm that against the declarations of Wrap. The same applies to reportReconstructionProgress(null, ...). A bare null is fine only if no other two-parameter overload also accepts a reference or nullable first argument; otherwise the call becomes ambiguous or binds somewhere unexpected.

Two casts relate to types rather than numbers. The (ValueType) on the last FileRun is just the boxing the return type already implies, assuming FileRun is a struct and the method returns object or ValueType. The `as DBScannerSession` on shared.scan is redundant only if scan is already declared as DBScannerSession. In that case `as` produced null only when scan itself was null, and dropping it changes nothing at run time. If scan is declared as a base type, the line will fail to compile, and I would keep the cast.

Nothing outside this class should need touching, since every edit keeps the same signatures and call targets. The compiler is the main guard here. Most removals either still compile to the same binding or expose a cast that was not really redundant, but dropping a cast on a Wrap argument or on null can compile and bind silently to a different overload.

For tests, I would pin the values most exposed to drift. The first is the camera-type percentages, for example 30 and 10 giving 75 and 25, and three equal counts giving 33 each. The second is the NSNumber types stored under gprVideoDuration, gprInsta360OneX5TrailerSize, gprMoovLength, gprMdatStart, gprMdatIndex and gprCameraType. The third is the byte-swapped NAL unit type for a few header values, including one with the forbidden bit set. The last is clusterCount for a known disk size, sector size and cluster size.